When a 3D axis label style sets FontSize to 0 or less to hide the labels, the chart writes 0.5 into the user's own Style setter. This changes a style the application owns. It may fail or leak into other elements that share the style, and a sealed style in use can throw when its setter is modified. The FontSize check also parses the value as text, so a setter holding something other than a number or a Binding, such as a dynamic resource, can throw. Hidden labels should work without touching the user's style and without crashing on non-literal values.

Today, when IsFontSizeValid reports a non-positive FontSize, the code finds the FontSize setter by property name and sets its Value to 0.5. It then assigns wpfStyle itself to _stylingTextBlock and measures. The text then gets size 0 and transparent colours so it is hidden. Assigning the Style to the TextBlock seals it, so changing a setter on a style that is already sealed probably throws. Even when it doesn't throw, every other consumer of that Style instance now sees 0.5. IsFontSizeValid treats anything that is not a Binding as a literal and runs double.Parse on its ToString(). That breaks for a DynamicResourceExtension, a resource reference or any other markup value.

The fix is to leave the user's style alone and derive from it. I build a new Style with the same TargetType, BasedOn the user's style, holding one setter that puts the same FontSize property to 0.5. I assign that to the styling TextBlock. The local setter wins over the inherited one, so measurement behaves as before without mutation. I could instead clone the setters, but BasedOn is simpler and keeps triggers and other setters intact. In IsFontSizeValid I pattern-match on double and treat every other value as valid. Missing setters, bindings and resource references all have values that are unknown until the style is applied. Both comments need to match the new behaviour.

The lookup inside the branch still matches by name while IsFontSizeValid matches by property, so the null assumption still holds. Tests should check that a style with FontSize 0 keeps its setter value, and that the same sealed style can be reused without throwing. They should also check that a FontSize set from a dynamic resource no longer throws, and that the labels are still hidden.